The nomenclature readers, NomScutireImpozit among them, each reach directly into WinSalUtils.SqlConnectionManager.Instance.SqlWrap for their database wrapper. Connection access should come from the application's own database layer in one place, so the wiring can be changed or replaced without touching every lookup class.

Right now both the ID/value list lookup and the full-row search for NomScutireImpozit build their DataAccessListReader and DataAccessReader around WinSalUtils.SqlConnectionManager.Instance.SqlWrap. The same singleton reach-through is repeated across the other nomenclature classes: NomEsteFunctieDeBaza, NomPensionar, NomCategorieAngajare and NomSalariuGrilaNedidactic. Every reader is therefore tied to that utility singleton, and changing how the wrapper is obtained means editing each call site.

I'll route every construction through WinSal.Classes.Database.DatabaseHelper.GetWrapper() and leave the schemas and Search arguments as they are. I could have added a per-class field or injected IDataAccess, since some methods already take a dAccess parameter that goes unused. But a single static accessor keeps the change mechanical and consistent across all the files. GetWrapper probably still returns the same SqlWrap underneath for now, but that needs a check. A test should confirm the lookup lists and row searches return the same data as before.